The ribbon and main classes of the OutlookSMS add-in are hard to read and review. Loop variables and locals have names that do not say what they hold: a form found in OpenForms is called windowName, the settings login form is called ftp, the remember-me flag string is checked1, and a position counter is q. There are also unused locals and stray double semicolons. I want the code tidied so names match their purpose and dead locals go away. Behaviour must not change in any way: login prompts, form restoring, closing windows and password handling all stay exactly as they are.

This is a readability pass and must not change behaviour. In both copies of isFormOpened, the loop variable over Application.OpenForms is named windowName, yet it is a Form and not a name. The method compares its Text to the name argument and, when showForm is set, makes it visible, sets WindowState to Normal and calls BringToFront. Calling it openForm reads better and fits the comment about undoing closeAllWindows' Hide. The method is duplicated in main and Ribbon1. I will rename the variable in both copies the same way, so the two keep matching, and leave merging them for another time.

In Ribbon1, checked1 holds rememberme.ToString() and is tested with Equals("True"). I will rename it rememberMe. It is a class field, so something outside these handlers may also use it. Ribbon1 is a partial class, so I need to search the other parts for checked1 before renaming it. Inside this file it appears only in the send, reports and contacts handlers. I will keep the string comparison exactly as it is. Switching to the bool directly would be tidier, but that is a separate change, and the comment explains why the comparison is against "True".

The local named ftp is a CommonFiles.settings instance. It is the login form: the code shows it after the "Please login" message and calls setUsernamefocus on it. The name probably has nothing to do with FTP, so loginForm is clearer. The order stays exactly the same everywhere it occurs. The form is constructed before the message box, isFormOpened is checked on its Text, Show is called only when no form with that caption is open, and setUsernamefocus runs in either case. The comment already says the focus call runs in both cases, so I will not move it inside the if.

In closeAllWindows, the local fs holds Application.OpenForms but nothing reads it, because the foreach iterates Application.OpenForms directly. I will delete it. The counter q becomes position. Its semantics must stay: it increments for every form, skipped ones included. So with three forms where the second matches formName, the keys are still 1 and 3, as the comment says.

In isUserloggedOut, the local stuff reads CommonFiles.Program.platform into a dynamic and is never used. Removing it drops a read of that static member. I should confirm platform is a plain field or a property with no side effects before removing it. If it is a property whose getter does work, the read has to stay. The two DecryptString calls end with ";;". I will remove the extra semicolon but keep the key string argument exactly as written, because the comments say it must match the encryption in loadResults. I will not alter the Verify call or its ref arguments either.

Nothing else in the project should need to change unless checked1 is used in another part of the partial class. There is little logic to test here. A quick manual check covers it: with remember-me on and off, each ribbon button should either open its form or show the login prompt with the username focused. A hidden form should be restored by isFormOpened. After closeAllWindows, only the form named in formName should still be visible. The build must also pass without warnings about unused locals.